The V3 graph view misbehaves in several small ways. On a time X axis, the range and the mouse cursor readout snap to whole seconds. Loading a new single file after an earlier one does not always reset the view the way the first load does. Removing or re-showing series leaves hidden-state bookkeeping stale, so the wrong series can stay hidden or a visual can be added twice. Reloading data leaves temp files behind. Rendering while the control has zero width or height throws. I want all of these fixed, including the zero-size crash in the older graph views.

On the X_LINE_TIME branch, the code computes the visible range as m_curLineGraphXMinSample times FRAME_LENGTH_IN_MSEC, divided by 1000. The cursor value goes through the same calculation in linmap, and the two range calculations used when drawing and zooming do too. If those operands are integers, which is probably the case, the division truncates to whole seconds. Zoomed-in time ranges collapse to a step, and the cursor readout jumps in one-second increments. Dividing by 1000.0 moves the expression into floating point. That is the smallest fix and leaves the sample bookkeeping alone. It has to go in all three places so the cursor and the axes agree.

The single-file load path calls ClearAllGraphs synchronously through the Dispatcher and then calls AddPcmData. It never puts _setPcmForFirstTime back to true. After the first file, any initialisation gated on that flag is skipped, so the new file inherits state from the old one. Setting the flag right after the clear, and before the add, makes every single-file load behave like the first. I'm resetting it in this load path rather than inside ClearAllGraphs, because ClearAllGraphs is probably called from other places where a reset is not wanted.

Line-graph removal has two index problems. m_lineGraphsVisual.RemoveAt shifts later series down by one, but m_HiddenLineGraphVisuals is keyed by the old positions. After a removal, the wrong series can be treated as hidden. I'll remove the entry for the removed index and rebuild the dictionary with keys above it reduced by one. That mirrors the existing value-shifting loop, and it needs System.Linq for ToDictionary. That loop also decrements any stored value greater than index. If index is negative, for example when the series was not found, it would wrongly shift every entry. Guarding with index >= 0 stops that.

On the PCM side, showing a graph removes its key from _hiddenPcmGraphsKeys with a single Remove and then unconditionally adds the visual. If the key was hidden twice it stays hidden. If the visual is already in m_visualCollection, adding it again duplicates it or fails. I'll use RemoveAll on the key and only add the visual when the collection does not already contain it. When _pcmGraphsVisuals is null or empty, the early return currently leaves _hiddenPcmGraphsKeys and _pcmGraphFileMapper holding entries from earlier data, so I'll clear both before returning. Each reload also assigns a fresh Path.GetTempFileName without removing the old file, so temp files pile up. Passing the old TempFileName to DeleteFiles first fixes that. I still need to check that DeleteFiles tolerates a null name or a file that no longer exists, since the first load probably has no previous file.

RenderTargetBitmap throws when given a zero pixel width or height. That happens when rendering runs before layout or while the control is collapsed. I'll only create and render the bitmap when both (int)ActualWidth and (int)ActualHeight are above zero, and only draw the image when it exists. The DrawingVisual is still produced, so the callers' visual bookkeeping stays unchanged. The same pattern exists in the GraphViewV2 and GraphView controls, so they need the identical guard.

Tests should check several things. A time-axis range with a fractional-second span should keep its fraction, and the cursor value should not snap to whole seconds. Removing a series below a hidden one should keep the right series hidden. Showing a graph whose key is listed twice, or whose visual is already present, should leave exactly one visual. Repeated reloads should not leave old temp files behind. Rendering a zero-size control should not throw in any of the three views.